The shared library namespace is being renamed from Telvovo to Yummy across the solution. This view model still imports the Telvovo namespaces and fully qualifies several types under Telvovo. Those include the block, tray definition, pick record and employee client queries in the page factory methods, the HortAward2022 pay calculator, and the user object whose role check gates payroll handling. Once the library moves, this file no longer compiles. It needs to reference the renamed namespaces and the renamed user property so the performance pages build and behave exactly as before.

Right now the view model pulls in a dozen Telvovo namespaces: Alg, App, Central, Client.UI, Contractors, List, Packing, Packing.PunnetIssue, Payroll, Performance, Types and Work. The static factories CreatePickPage, CreatePickabillyPage, CreatePickingPage and the punnet-issue and piece factories also spell out fully qualified types in their parameter lists. These are Telvovo.Client.Agronomy.BlockLocalQuery, Telvovo.Client.Lists.TrayDefinitionLocalQuery, Telvovo.Client.Picking.PickRecordWebQuery and Telvovo.Employees.IEmployeeClient. The constructor reads app.TelvovoUser.IsInRole("Payroll") to set CanHandlePayroll. Session selection builds the pay calculator through Telvovo.Performance.HortAward2022.Create.

The cause is purely the library rename. Other files in this change move the same types under Yummy: IEmployeeClient now lives in Yummy.Employees, and the pallet fix screen reads farmApp.YummyUser. That means FarmAppSettings probably exposes YummyUser in place of TelvovoUser, and every Telvovo reference here breaks. No behaviour is meant to change. The role name "Payroll", the config!.CasualPayRate argument and the GlobalAppSettings argument all stay as they are.

I could add using aliases that map the old names onto the new ones, or keep a TelvovoUser forwarding property. That would shrink this edit but leave two names for one thing. It would also undercut the rest of the solution, where other files are being rewritten outright. So I replace each using directive with its Yummy counterpart and rewrite the fully qualified names in place. I keep them fully qualified rather than shortening them to bare names. BlockLocalQuery and the others may clash with names from the imported namespaces, and shortening them is not part of this job.

The catch is the ZensaRix namespaces. This file sits in ZensaRix.Performance and imports ZensaRix.Performance.Pack, and neither is touched. A fully qualified name like Yummy.Performance.HortAward2022 is still needed, because a bare Performance would resolve against ZensaRix.Performance first. The rename changes only the root segment, so that rule is unaffected. I also need to check that no Yummy namespace collides with an existing ZensaRix type name. I should confirm every namespace I import actually exists after the move, especially Yummy.Alg and Yummy.Packing.PunnetIssue. Some sibling files are dropping imports such as Telvovo.Client.Helper and Telvovo.DTO at the same time, so a namespace might have been folded away.

Other callers of these factories pass arguments by type, so they only need their own imports updated. That work belongs to the other files in the same change. XAML bindings in this project refer to properties such as CanHandlePayroll, not to the namespaces, but I should still search for any XAML or string-based reference to Telvovo. I also need to check for reflection or serialization that depends on full type names, since a namespace change alters those names.

The compiler is the main check, because every stale reference fails to build. Beyond that, a test should pin down that CanHandlePayroll is true only when the user is in the "Payroll" role, read through YummyUser. Another should check that selecting a session still produces a HortAward2022 calculator from the loaded casual pay rate. A third should confirm that CreatePickPage and CreatePickabillyPage still forward to CreatePickingPage with the same arguments.